When a bot respawns on a corner tile of the race track, its car's heading is taken only from the direction of the next path segment. A learning bot that drives in reverse and spawns on a corner therefore faces away from the segment it must reach first. It can fail to get back past the previous segment and stalls on the corner. Reverse-driving learning bots should recover from a corner spawn just as forward bots do.

Today the spawn orientation code in ArcadeCarControl finds the spawn tile's index in the path. It sets the heading to the vector from the spawn tile to the next segment, flattened to the ground plane. That suits a forward driver. A learning agent with reverse set, though, targets the segment before the corner first. On a corner that segment lies roughly at a right angle to the next one, so the car starts turned the wrong way and probably cannot reach it.

I would rather not flip the heading based on the bot's direction, because the spawn code works only from the path and the spawn tile. Instead I add half of the vector toward the previous segment to the forward vector. The car still mostly faces the next segment, which keeps the existing corner test meaningful: a forward bot spawned on a turn-back corner must still get past it. Its nose is now turned partly toward the previous segment, enough for a reversing car to swing there. The index already has path.Count added, so (i - 1) % path.Count stays non-negative. The existing zero-vector guard still covers the case where the combined vector cancels out. I update the comment on the existing test to describe the new heading.

The new test starts a race with an ArcadeCarAILearn bot and removes the points limit. It picks the first corner at index 2 or higher, so that corner - 2 is a valid index. It forces a respawn there with no delay, sets reverse on the bot and its agent, and clears the target. It then asserts that within 250 steps the agent's path_index reaches corner - 2.